Printing a transfer receipt skips receipts that have no balance unit. A hybrid receipt with no bill, for example, never prints and never gets its bill requested from the tax authority. Such receipts should print, with the balance-unit name simply left empty. Receipts created in the same month of an earlier year are also treated as current, so they can print a QR code when they should be marked as old. Finally, the data adapter should be released when a database error ends printing early.

The header query left-joins BsView on su, but it tests b.CATEGORY = 'BOTAX_BALANCE_UNIT' in the WHERE clause. A row with no matching BsView entry gets a null CATEGORY, so the filter drops it and the left join behaves like an inner join. A receipt whose su is empty or unknown produces no row, and nothing prints. Moving the category test into the ON clause keeps the receipt row and leaves su_name null. Dropping the category filter altogether is not an option, because then unrelated BsView categories with the same ParamValue could duplicate rows. The hybrid path also needs is_hybrid, tr_uuid and bill_no in the row, so the select has to return them. The code that reads them still needs a look to confirm the column names match.

The "old goods" check compares only createdDate.Month with DateTime.Now.Month. A receipt from the same month a year earlier therefore passes as current and keeps its QR code without a lottery. Adding a year comparison closes that gap, and I am updating the comment, which currently says outright that the year is ignored. Both SqlException handlers return before the trailing da.Dispose(), so I dispose the adapter in those branches too. A try/finally would be tidier, but this keeps the existing flow intact.

The test should insert a hybrid receipt with a tr_uuid, no bill and no su, and turn VAT on. It should then assert three things: the receipt still reaches the preview, the tax-authority request is attempted (its unreachable-service message appears), and the "cannot print" marker line is shown. VAT should be reset afterwards.